The full-screen video player's view model still uses old names for the video state and close actions, so it no longer matches the names the player page, recorder and edit screens now use. It should build again, report frame stepping correctly, and send the user to the right screen on close.

After a frame step, Step raises VideoStateChanged with VideoState.Stepping. The close handler switches on VideoPlayerCloseAction.EditHighlight and RecordHighlight. The code around this now speaks a different set of names. The page hides controls on Stopped or Paused. The recorder renderer opens the player with OpenEditHighlight. The highlight screens pass Pop. So the VideoState and VideoPlayerCloseAction enums were probably renamed, and this view model has fallen behind. I'll emit VideoState.Frame after stepping. I'll map OpenEditHighlight to pushing EditHighlight(HighlightId) and OpenSynoNoera to pushing SynoNoera. Both branches keep removing the page under the new one, so the player drops off the stack.

I'll rename the existing cases rather than add parallel ones, so each action has a single meaning. A step must not hide the controls: the page hides them only for Stopped or Paused, and that holds for Frame. One interaction needs care. On rotation to portrait, the page turns OpenEditHighlight into Pop, so a rotated close goes back instead of opening the editor. I still need to check the enum definitions and any other callers of these names. Tests should cover three things: closing with OpenEditHighlight lands on EditHighlight with the player gone from the stack; OpenSynoNoera lands on the camera page; and stepping raises Frame while the controls stay visible.